The profile screen misreads dates. The "not returned" and "currently reading" filters parse stored borrow dates, which are Persian year/month/day text, as ordinary Gregorian dates. So a Persian date such as 1405/2/31, a day no Gregorian February has, breaks the filter or compares wrongly. Also, returning a book under a day-first culture such as fa-IR writes the book's creation date back in that culture's form, and the stored date no longer reads as the same day elsewhere. Both filters should handle every valid Persian date, and returning a book should leave its creation date intact.

In ucProfile, btnNotBackBooks and btnNotReadBooks build Today from PersianCalendar year/month/day and then compare it with the grid's start and end cells through DateTime.Parse. That treats Persian numbers as Gregorian ones. The ordering is then only roughly right, and for days like month 2 day 31 the parse fails outright. The fix is to read both sides with the Persian calendar: split on '/' and hand the parts to PersianCalendar.ToDateTime. The profile code already builds these dates with PersianCalendar, so this matches it. Parsing with a fixed culture would not help, because the values are not Gregorian. On the books side, InsertBook and UpdateBook splice CreateDate into the SQL as text, so the stored form follows the current culture. Passing it as a @CreateDate parameter removes that dependence.

For the profile test, I add a borrow row for book 5 that runs from "1405/1/31" to "1405/2/31". It should land in the "not back" list after "ended yesterday", and the total under btnAllBooks goes from 4 to 5. The "not read" expectation keeps its two names. The return test switches CurrentCulture to fa-IR before returning a book. The return path probably rewrites the book row, so I need to confirm which repository call it makes. The test then asserts that the book's CreateDate still parses with InvariantCulture as 2015-07-15. The repository test gets the same fa-IR switch and invariant parsing. Its comment about stored date forms also needs updating, since the date is now a parameter rather than culture-formatted text.

Changing CurrentCulture leaks into later tests, so the LibraryTest base class captures the culture when it is constructed and restores it in Dispose. Edge cases worth keeping in mind are single-digit months and days, which int.Parse handles, and the boundary days. "ends today" and "started today" must stay in the reading list, so the inclusive <= and >= comparisons have to remain.